When a parameter of an image style (afbeeldstijl) fails to evaluate during a parametrise operation, the recipe currently carries on and still reports success. The failure should stop the operation, make it return false, and leave the parameter's error message in the runtime result.

In this file, the method walks the image-style definitions. For each one it calls Parametriseerder.Parametriseer() in one of two places, one for a style and one for a material-id style. The comment at the end admits that the method always returns true and that failures from those calls are not caught. So a bad expression, such as one that refers to an unknown variable, sets RuntimeData.Resultaat but the definitions are still built and the operation reports success. The parametriser also keeps evaluating the remaining parameters, so a later parameter can run after the failure. Making the parametriser return false would also work, but its results are already kept in the runtime data, and other callers probably read them from there. So I check RuntimeData.Resultaat.Resultaat after each Parametriseer() call and return false at once. The failed result then stays in the runtime data.

The same change has to go in a few other places. The parametriser's loop must stop at the first failing parameter. The operation DhReOperatieParametriseer must return false after its own Parametriseer() call. The closing comment here also needs rewording. A test should build a style whose first parameter refers to an unknown name, then assert that VoerUit returns false and that the message ends with " bij parametriseer operatie".